The PvP menu does not show the player's record after a restart. The win and loss counts, the win percentage, the level and the experience bar come up empty or at defaults, although the values are saved. The rematch state on the results screen also never updates. The rematch button and its label do nothing when a match starts, when everyone asks for a rematch, when the other players leave, or when the room is left. Players should see their saved record, and they should see a correct rematch status at every step.

Today PvpController has no Start. The menu's labels and slider only change when a result comes in during the session, so what was saved in PlayerPrefs never reaches the screen after a relaunch. SetWaitingForRematch, SetReadyForRematch and SetNoPlayersForRematch exist but have empty bodies, so callers such as OnLeftRoom have no effect. I want Start to read the wins, losses, level and experience bar value back from PlayerPrefs, under the keys "playerPvpWins", "playerPvpLosses", "playerLevel" and "playerLevelBarValue". It then fills winCount, loseCount, playerLevel (as "lvl: " plus the number) and expSlider. UpdateWinPercentage should only run when wins plus losses is above zero. That guards against dividing by zero for a player with no matches, and in that case the percent label stays as it is.

For rematch I need two references, a rematchButton and a rematchLabel. Waiting resets the four colour ready flags and readyAmt, shows the button and clears the label. Ready shows the button with "Ready for a rematch". No players hides the button and says "No players left for a rematch". OnLeftRoom currently only calls SetReadyForRematch, so the ready flags from the old room would carry into the next one. It has to call SetWaitingForRematch first, so nobody starts the next room already counted as ready.

The scene setup has to assign the new button and label, probably in the PvP part that builds the results screen. Tests should pin down that the counts and level survive a restart. They should also check that the percentage is left alone at zero matches, that the label text follows each rematch state, and that leaving a room clears readiness.